DeleteOnboardingData builds its own regular expression to check the model and identity names, separately from how names are checked elsewhere in the data access class. The name check should be shared so every method accepts and rejects names the same way.

Right now DeleteOnboardingData creates a Regex with the pattern ^[A-Za-z_][A-Za-z0-9_]*$ on every call. It tests ModelName and Identity against it, with an explicit null test first. It also requires ModelName to contain "Candidate", ignoring case. Anything that fails throws an ArgumentException reading "Invalid onboarding data: " plus the model and identity. I want to replace that inline pattern with the IsSqlName helper and drop the System.Text.RegularExpressions import this method needs.

Before relying on the helper, I need to confirm it returns false for null. Otherwise the IndexOf call on a null ModelName throws a NullReferenceException instead of the ArgumentException. It should also accept the same letter-or-underscore start and alphanumeric-or-underscore body. The "Candidate" check stays as it is.

Tests should pin down four things:
- A valid candidate model still deletes.
- Null names throw ArgumentException.
- Names with spaces or dots throw ArgumentException.
- A ModelName without "Candidate" throws ArgumentException.